The client tests exercise the plain remote proxy against the fake service, but nothing checks the caching proxy provider end to end. Reading a library through the caching provider should pull the service's data into a local cache and serve queries from it. Without a test, regressions in how the cache is filled from the service go unnoticed, so we want coverage of that path.

The existing tests in this class build proxies straight against the fake service and check the requests it records, such as the PATCH to Types with the resistor id. I want one more test that goes through CachingRemoteXLibraryProxyProvider instead. It needs an IXLibCacheOptions whose LocalCachePath points somewhere fresh, so each run starts with an empty cache. A Guid-suffixed folder under the temp path does that. I will use a small private options class and a UnityContainerAdapter as the container. Then I create a read-only proxy from an XLibraryReference that points at service.LibraryUri. I open a read-only unit of work and list the types. The sorted names should be Capacitor and Resistor. I will also assert that the service received a request whose path starts with "Types?$orderby=", which is probably how the cache fills itself. That pins down that the data really came from the remote and was not invented.

The catch is the fake service. Filling the cache probably also queries other entity sets that the fake does not model, and right now any path other than the library info, Types or Entities returns a 404. So the fake service file needs a change. For a GET to a path with no key in parentheses that starts with an uppercase letter, it should return an empty OData value array, so the dump completes. Keyed or non-GET requests to unknown sets should still return 404.